Turning plug-in menus off fails: removing the menu commands goes wrong partway through and leaves the menu half cleaned up. The update check is also tied to one fixed web address, so a deployment cannot point it at a different update server without rebuilding. The plug-in config path should also be built properly. Make the update endpoint a setting, read from the application's configuration under the key `UpdateServiceUrl`.

In the branch that drops plug-in menus, the code runs a foreach over this.menuControl1.MenuCommands and calls Remove on that same collection inside the loop. Changing a collection while enumerating it either throws or skips entries, so the menu is left partly cleared. I will loop over MenuItems instead, so removals no longer touch the collection being walked. I still need to check that MenuItems holds exactly the commands meant to go and is not menuControl1.MenuCommands under another name. Copying the collection first would also work, but it would remove every command, not just the intended ones.

appUpdater1_OnCheckForUpdate sets a literal URL on the PMOR2WS proxy. I will read it from ConfigurationManager.AppSettings["UpdateServiceUrl"]. That means adding the key to the app config, referencing System.Configuration, and deciding what happens when the key is missing and the Url ends up null. For Config.xml, Path.Combine replaces string concatenation, and I need to confirm System.IO is imported. Tests should cover disabling plug-ins with several commands present and reading the update URL from configuration.